When both the live and the replay layout are in play, the combined chart list should contain each chart exactly once. Today a chart that appears more than once, for example twice within the replay layout, can slip through, so its series are processed repeatedly.

Right now the branch that handles replay charts with both layout ids builds `charts` in two steps. It takes all of `settings.LiveLayout.Charts`, then appends every replay chart whose Id is missing from the live list. That filter only compares replay charts against live charts. A replay chart listed twice passes both times, and duplicates inside the live list are never touched. The `foreach` over `ChartSeries` then handles those series more than once, which goes against the comment's "each chart once". The `All` check inside `Where` also rescans the live list for every replay chart.

I'll concatenate both lists and deduplicate by `Id` with the `DistinctBy` extension in the Helpers namespace. I still need to check that it keeps the first occurrence, so the live instance wins over the replay one as it does today. A test should give overlapping live and replay charts plus a repeated replay Id. It should then check that each Id's series is processed once and that live entries come first.